Local variables throughout the client code carry vague names such as temp, tmp, val, dict and flag. These make loops and data-conversion code hard to read and review. The names should be replaced with descriptive ones across the codebase, leaving behaviour unchanged.

In PvpDataManager, the loop over jsonList[i].sub builds a ClientStructure.ValMod for each sub-option entry. It sets Type, VarType and _val from the t, vt and v fields, then appends the object to tempItem.SubOptList. The local is called temp, which says nothing about what it holds, and it sits next to tempItem, so the two are easy to confuse. I'll name it subOpt to match the SubOptList it is added to. tempItem keeps its name here. The same rename pass runs across other managers and CalculateUtil, where temp, tmp, dict, val and flag get descriptive names.

The change is purely cosmetic. The casts, the field assignments and the Add call stay as they are. The one risk is a missed occurrence, which would leave a reference to an undeclared identifier and fail to compile, so the build is the check. No behavioural test is needed. Any existing PVP data-loading test should still show SubOptList filled with the same values as before.